The main screen tests do not cover the video cache dialog. The video views' cache info should open that dialog over the main screen, showing how big the cache is, and its Delete All should empty the cache folder and close the dialog. A test is needed so a regression in this path does not go unnoticed, since the dialog is how users reclaim disk space.

The container now registers VideoCacheViewModel per container. Its comment says the main window's video cache dialog opens from the video views' cache info, and also when a play's video is open while the cache is over its limit or the disk runs short. The main screen tests cover settings and the about box but nothing here. I'll add a SignedIn test. It seeds a 1000-byte file under a subfolder of the configured VideoCacheFolder, which it gets from IVideoConfigurationProvider. Then it finds the "videoCacheOverlay" OverlayControl and asserts that its DataContext is the VideoCacheViewModel. Triggering ShowInfoCache on INavigationStateProvider stands in for the user's click.

The size is probably computed asynchronously, so I'll wait with Until for the overlay to become effectively visible and for SizeCache to reach exactly 1000. The nested file checks that the computation recurses into subfolders. The overlay's content should be a VideoCacheControl. I'll locate the button bound to RemoveCommand rather than by name. Its content should equal the Master.DeleteAll resource. I'll execute the command, wait for the overlay to hide, and assert the file is gone. The auto-open triggers, over the limit or low disk, aren't covered here and probably need their own tests.